The car shop is not wired into the game's flow. After a car is selected, the shop sends the player to the main menu instead of on to level selection. The shop also has no way to reach the garage, level selection or main menu. The scenes should chain as play → car shop → level selection → game, so that the chosen car is the one driven in play.

Today the shop's purchase_m has BACK_TO_SCENE_NUM set to 4. Under the old build order, index 4 was "mainmenu", so Select leads back to the main menu. The build order is being rearranged to "splash", "carShop", "garage", "levelSelection", "Game_Play", "mainmenu", "Objective_Scene". In that order levelSelection sits at index 3, so I set the value to 3. I leave a comment with it, because a bare index is easy to break when the order shifts again. I am keeping the numeric field as it is rather than loading scenes by name. That keeps purchase_m as it is.

On the shop canvas I add Garage, LevelSelection and MainMenu buttons next to Campaign, wired to ui_mod's garage, selection and mainMenu handlers. I need to check that those handlers really load the intended scenes under the new order.

Level selection also needs a Back button so the player can return to the shop. pro_gameplay_selection has to read statics_.CURRENT_ROBOT_CAR, so other tests that reach Game_Play should reset that value.

The car shop test should cover the whole path: main menu Play goes to carShop, Select stores car 2 and lands on levelSelection, and Back returns to carShop.